Opening a readable sheet from the sheet list does not work under Mono. Double-clicking a sheet the user is allowed to see, such as fault 7001, throws a NullReferenceException, and the sheet text never appears. There is also a second bug. When the user opens a readable sheet and then one they may not read, such as 7004, the attachments button from the earlier sheet stays visible. A readable sheet should show its vehicle header table followed by its content, and its attachments should be reachable through the normal button. An unreadable sheet should hide both the content and the attachments button.

Today, double-clicking a sheet in li_elencoschede first checks the user's permission with generale.verificopermessoscheda. The second argument is 0 for faults and 1 for data sheets. If the check fails, the code hides WebBrowser1 and shows the form. If it passes, the code makes WebBrowser1 visible and writes the page through its Document. Under Mono, WebBrowser1.Document is Nothing, so Document.Write throws. Through the reflective handler call this surfaces as a TargetInvocationException with a NullReferenceException inside. The existing test records this failure as expected behaviour: it forces pn_displayscheda visible by hand, because the handler never finishes. The attachments test skips the main form's sheet view entirely. It sets tipo_servizio and id_scheda itself and calls get_allegati, copying "what carica_pannello_displayscheda fetches after its browser step", because that step crashes first.

The root cause is that the page is pushed into a Document object that is not guaranteed to exist. One option the code suggests is to guard against a null Document, or to navigate to a blank page and wait for it. A guard would stop the crash but would render nothing. Waiting on navigation adds asynchronous timing to a path that is synchronous today. I would rather build the whole page as one string and hand it to the browser as its document text. That works whether or not a Document object exists, and the tests can read the exact markup back from DocumentText.

The page has a fixed shape, and the tests should pin it. It starts with the header table, which keeps its existing attributes exactly as they are spelled now. The table holds MARCA, COD.MOTORE and the sheet title next to ID SCHEDA. For a fault, the table is followed by the "Descrizione problema" heading, the code line and the description paragraph, and the page ends with the "Soluzione" section. For a technical sheet such as 8001, the table is followed by the text paragraph and then the gallery images, so the page ends on an img tag. Using StartsWith, Contains and EndsWith on those fragments checks order and completeness without tying the test to every byte in between.

The second bug is a state leak. Only WebBrowser1 is hidden when permission is refused, so bt_displayscheda_allegati keeps whatever visibility the previous sheet gave it. The fix is to also set the button to invisible in the refused branch of MainForm. The test therefore opens 7001 first and asserts the button is visible. It then goes back with bt_master_indietro_Click, opens 7004, and asserts the button is hidden. Opening 7004 first would not expose the leak. The test should still check that nome_scheda is set for the refused sheet, since the code after the check still relies on it.

With the crash gone, the attachments test should follow the real path. It opens privifen, picks the Fiat Punto 199A3000, double-clicks 8001, checks the rendered page and the visible button, then clicks bt_displayscheda_allegati_Click. Clicking the button and not calling box.Show directly confirms the button actually opens box_allegati with the right list.

After saving piedinatura_edc16.txt through the grid double-click, I also want to assert that the grid still lists both attachments and that the saved bytes match the stub file. That catches any refresh that empties or reloads the list with different contents after a save.